The users screen's test covers adding a user through the Dodaj button, but nothing checks that F2, the program's shortcut for Dodaj, works on that screen. A regression in the key binding would go unnoticed. The test should confirm that pressing F2 opens an empty new-user form.

Right now the test opens F_Uzytkownicy in MDI and adds "jan" through the Dodaj helper. It checks that the stored typ is "U" and that login works with the right password and fails with a wrong one. The keyboard path into the same action is never exercised. F2 is the program's key for Dodaj, so I want one check that sending it to the users form opens F_Uzytkownicy_Add.

I reuse the existing pattern: a `using (new Ui(Ui.Do<F_Uzytkownicy_Add>(...)))` handler waits for the add form. It asserts that tbLogin is empty, which shows this is a fresh user and not an edit of jan, then closes the form. Inside that scope I raise OnKeyDown on the list form with a KeyEventArgs for Keys.F2. I put this after jan is created, so a selected row exists. That tests that F2 still means "new" rather than "edit" when a row is selected. Closing without saving should leave the database unchanged, so the login checks that follow still hold.